The epic hero in the test scenes is a separate "hero" object that the test drafts by publishing a worker-registration command by hand. In the game, the epic hero is the main building's small brother and starts working when his sword is delivered. The scenes and the test should model that real flow, so the test exercises how the game actually recruits him.

Today the creature scene places a standalone "hero" object. The H-area level makes a separate "smallbrother" through the Hero helper and marks SmallAvailable false. The draugr test finds "World/hero" and puts it to work by publishing RegisterWorkerCmd directly. That skips the path where the main building takes on its small brother when the sword arrives, so nothing checks that path. The hint text "The small brother needs his sword" already assumes the two are the same character.

I will rename the scene object to "smallbrother", assign it as the main building's SmallBrother with SmallAvailable true, and drop the duplicate small brother from the H level. The H level must keep BigAvailable and HeimdallAvailable false. The test will publish SpecialResourceDelivered with id "sword". It will then assert that WorkerManager.GetAllWorkers contains the hero before the battle steps run. That pins the registration to the delivery event and not to a manual command. The hero keeps canWorkerWork and InHome from its existing setup. Whether the tutorial cutscene still walks him correctly with no home probably needs a look.